In the inventory voucher form, the total quantity label should show the free quantity next to the main quantity ("qty+free") whenever the inventory configuration's free-quantity option is on. The two places that decide this still use a bare name for that flag instead of the configuration setting that the rest of the form reads. Both the outward voucher types (shown with the sign flipped) and the inward types need to follow the real configuration option. Otherwise the totals line can fail to build or disagree with what the user has turned on.

The totals code in frmInventryVch sets lblQty in two branches. One covers InventryVchtype 9, 11, 12, 40, 41, 5, 31, 26 and 10, where the totals are multiplied by -1. The other covers 2, 32, 8, 6, 4, 39, 13, 27 and 3, where they are shown as they are. Each branch first writes the main quantity. It then overwrites the label with main plus "+" plus lblFreeQty, but only if a bare EnableFreeQtyinVch is True. The alt and sub unit checks next to it read their options through the inventory configuration object, for example GlobalConstant.ConfInventoryVij.AltUnit and SubUnit. Among those option checks, the bare name is the odd one out. It probably no longer resolves now that the form is split into more partial files, or it points at something other than the configured option.

The fix is to read the flag as ConfInventoryVij.EnableFreeQtyinVch in both branches. I will leave the formatting, the sign handling and the alt/sub unit lines alone. I could write the full GlobalConstant.ConfInventoryVij path as the neighbouring lines do. The shorter ConfInventoryVij form is already used in the frmInventryVch_ReStr code (ConfInventoryVij.AltQtyDecimal, for instance), so it should resolve the same way. Either form reaches the same setting. I should not add a local copy of the flag, because that would reintroduce the drift that caused this. I still need to search the other partial files of frmInventryVch for any remaining bare uses of EnableFreeQtyinVch and change them too. Then I can confirm whether any declaration of that name is left that could shadow the configuration.

A test should pin down the following. With the option on, an outward voucher shows the negated main quantity and the negated free quantity joined by "+". An inward voucher shows both quantities positive. With the option off, both kinds show only the main quantity. Voucher types outside both lists should be unaffected.